The main window's menu bar has only the System menu (backup, restore, database creation, exit). Users have no way to reach manifest slip entry from the application, even though that screen's code exists. Add a top-level manifest menu, labelled "マニフェスト(&M)", next to System. It should contain an entry "マニフェスト伝票入力" that opens the manifest slip entry screen in the main window's frame area, the same way other screens are hosted. Without it, the core data-entry work of the program cannot be reached.

Right now the designer code for the main form builds menuMain with a single item, mnuSystem, whose drop-down holds items such as mnuRestore, mnuCreateDatabase and mnuExit. Below it sits pnlFrame, which holds the active screen. Nothing in the menu leads to the manifest unit under MfrUnit1000, so AppUnitFrame1010 is built but unreachable. The fix belongs mostly in the designer part. I declare two new ToolStripMenuItem fields: a top-level manifest menu and a child item for the slip entry. I instantiate them with the other items, add the top-level one to menuMain.Items after mnuSystem, and add the child to its DropDownItems. I give each a Name and Text, and hook the child's Click to a handler.

The handler itself goes in the code-behind. I plan to group it in its own region for unit 1000, next to the existing system handlers. It only has to call ShowFrame with a new MfrUnit1000.AppUnitFrame1010. Using ShowFrame keeps hosting consistent with however the form already swaps screens into pnlFrame. Opening a separate window is the other option, but the frame panel is clearly meant as the host. I still need to check how ShowFrame handles a frame that is already open, since a second click should not leak the old instance.

While wiring this up, the EntryManifestDialog partial files also need their base types and radio item types changed from the Selrinia* names to the Sfc* control names. All of its partials must agree on the base class, or the build fails. A test or manual check should confirm three things: the manifest menu appears after System, its item opens AppUnitFrame1010 inside pnlFrame, and the Alt+M mnemonic works.